The regiecenter billing tests and the other UI tests open the main form with the parameterless `TestEnv.Login()`. That default user is used as the invoice issuer (4711) for invoices to 4797, which the tests call one of that user's depot accounts. The tests should instead run as an explicit depot login, 4720 with role DEPOT. Every invoice and booking they create should belong to that depot. That way the Depot > Regiecenter path is exercised by the kind of user it is meant for, and the test data matches the logged-in user.

Right now `Open` creates two DEPOT accounts, 4797 and 4798, and logs in with `TestEnv.Login()` and no arguments. It then seeds RECHNUNGEN with three invoices from '4711' to '4797': a running one (9001, status 0), a last-run one (9002, status 1) and an archived one dated ten days back (9003, status 3). It adds one free booking of 10 (9101) to invoice 9001. It then fires `MenuItem131_Click` and takes `glregiecenter`. The recalculation test later adds another position, 9102, on invoice 9001 that points at package 9201. That position also carries '4711' as the issuer. The tests therefore rely on the default login being 4711 and on 4711 being the right issuer for a depot-run regiecenter. I can't confirm that from here, and whatever `Login()` defaults to probably isn't the depot identity this screen is meant for.

I'll log in explicitly with `TestEnv.Login("4720", "geheim", "DEPOT")`. That states the role in the test and doesn't depend on the helper's default. I could change the default inside `TestEnv.Login` instead, but that would quietly shift every other test that calls it. An explicit call keeps the intent visible at each call site. The same explicit login goes into the fftarife test's `Open` and into the Kontostammdaten and Betrag_buchen tests, so these tests all run as the same depot user.

Changing the login alone isn't enough. The seeded rows still name '4711' as the issuer, and the regiecenter would then show invoices that don't belong to the logged-in depot. So '4711' becomes '4720' in all three RECHNUNGEN rows, in position 9101, and in position 9102 in the recalculation test. Recipient 4797, the amounts, the statuses and the dates stay as they are. The FFTARIFE rows keyed on '4797' with mandant '100' also stay. I'll reword the header comment to say the invoices go from depot 4720 to 4797, one of its depot accounts. I still need to check that `Login` with these arguments creates or reuses 4720 as a DEPOT account, as `TestEnv.Account` does for 4797 and 4798.

The tests should confirm that the centre opens for this user and doesn't throw with the collected dialog messages. They should also confirm that the running, last-run and archived invoices of 4720 still sort as before, and that recalculating invoice 9001 still picks up package 9201 under the 4797 tariffs.